Updating a digital bill consumer's "bill as model" access URL does not reach that consumer. The request's route keeps an unfilled consumer-code placeholder, so the consumer never gets the update. The consumer code from the model should appear in the route, so the right consumer is updated.

Today BillGateWayAPI.UpdateBillAsModelUrl builds a PUT request on "{resource}/DigitalBillConsumer/{consumerCode}/UpdateBillAsModelAccessUrl" and attaches the model as the JSON body. Nothing ever gives a value for the consumerCode segment, so the placeholder is never filled and the call cannot address the consumer named by model.ConsumerCode. The fix is to add model.ConsumerCode to the request as a UrlSegment parameter named "consumerCode". I could build the path with string interpolation instead, but the template already uses RestSharp's segment syntax. Filling it that way matches the intent and leaves escaping to the library. The body stays as it is, so the consumer code still travels in the JSON too. What happens with an empty or null ConsumerCode probably needs a separate look.

The test should pin down the routing. I call UpdateBillAsModelUrl with ConsumerCode "BAM-01" and RefNo "REF-BAM". Then I fetch LocprivaViable.CoreApi + "/BillGateWay/DigitalBillConsumer/BAM-01/UpdateBillAsModelAccessUrl" and assert that the response contains "REF-BAM". That checks that the update landed on the route for that specific consumer. The test file needs the Zentalia.Domain.OutfaceModels using for the model type.